The settings tests include one that rewrites the shared protocol 4 default actions in UB_DefaultSetting to check the power, impact and drive notify commands, then writes a hard-coded value back afterwards. This changes seed data that other tests and the service may rely on. It can also leave that data different from what it was before. The suite should stop changing global defaults.

NotifySettersSendTheDefaultActionOfTheProtocol calls the static Defaults helper. The helper runs an UPDATE on UB_DefaultSetting for FK_ProtocolID 4, covering IMPEN and IGNEN at ParSeq 2 and POWEREN at ParSeq 3. It sets them to "2", checks the cmditemid strings returned by UB_setPowerNotify, UB_setImpactNotify and UB_setDriveNotify, and then in the finally block sets them to "3". That last step assumes "3" was the value in the table to begin with; the test never reads it. The rows are shared by the whole database, not scoped to the unit that NewUnit creates. So while this test runs, any other test that reads protocol 4 defaults may see "2", and xUnit probably runs other test classes in parallel. If the seed value is ever something other than "3", the table is left changed.

I could save and restore the real value, or move the test into a collection that does not run in parallel. Both still change global rows while other code may be reading them. The cleaner fix is to delete the test and the Defaults helper, since nothing else seems to use it. I still need to search the project to confirm that. ObdSettingsAreStoredAndQueued and the other tests stay as they are. If the notify command format needs coverage again, a future test should use whatever default is already stored instead of changing it.